The gauge strip class does not build cleanly, and its AlternateColor can be assigned but never read back. The designer, property grid and persistence all need to read it. The class should compile and expose the alternate colour like any other appearance property, without changing how its nested border is registered.

AlternateColor has a setter that stores into alternateColor, but it has no getter. It also carries NotifyParentProperty, a description and a TypeConverter, so the property grid and serialization expect to read its value, and with a write-only property they cannot. I'll add a plain getter that returns alternateColor. The setter's behaviour stays as it is.

GetContainers is an expression-bodied collection initializer that registers this.border at slot 1. A collection initializer only compiles when the type implements IEnumerable with a matching Add. ContainerCollection probably doesn't implement IEnumerable, and a similar initializer elsewhere in the codebase needs the same fix, so I'll construct the collection with capacity 1, call Add(this.border, 1) explicitly, and return it. The summary says slot 1 must match the index used in the constructor and in Load, so I keep that index unchanged.

A test should check two things. First, reading AlternateColor after setting it returns the colour that was set. Second, the returned container collection still holds the border under index 1.